The casts to RSSBar on hostControl are written inconsistently. One is split across two lines inside an if condition, and others wrap the variable in extra parentheses, as in ((RSSBar)(hostControl)). This makes the menu code harder to read. The casts should use one plain form, with no change in behaviour.

This class reaches the host bar through hostControl, casting it to RSSBar to read bSelectedChannelOnly, call rssRead, check lblArray, and stop and start timer1. Most sites write ((RSSBar)hostControl). In ChangeTitleNum, though, the timer1.Stop and timer1.Start calls use ((RSSBar)(hostControl)), with extra parentheses around the variable. In the selection loop, the cast is broken so that "RSSBar)hostControl)" sits on its own line, which hides the condition. I am changing these to the single plain form. The extra parentheses do nothing, and C# reads both spellings the same way.

Because only the layout changes, nothing should act differently. The bSelectedChannelOnly check and the selectedNodeIdx.Count > 1 test stay the same, and the timer still stops and starts at the same points. The same cleanup applies elsewhere: the panel1.Controls.Add cast in the link-label collection, and a redundant (Control)this in toolBar1_ButtonClick. No new test is needed. A successful build and the existing menu behaviour are enough.